In SoulViolentReap's hit handling, the pooled hit effect's transform is held in a local called `x`. The name says nothing about what it holds and reads like a coordinate. It should have a descriptive name so the spawn-and-randomize block is easy to follow. Behaviour must stay exactly as it is.

When a victim is hit and `hitFx` is set, the code spawns the effect through `EZ_PoolManager.Spawn` at the victim's position plus `Vector3.up * 3`, using the prefab's rotation. It keeps the returned Transform in `x`. It then sets that particle system's `startRotation` to `Random.Range(0, 180)` so each pooled instance looks different. In a method that also deals with victims and positions, `x` is easy to misread as an axis or a number. Calling it `fx` matches `hitFx` and makes plain that it is the spawned effect.

This is a pure rename inside one small block, so nothing else in the file changes. Other classes are getting similar cleanups, such as `tempCd` becoming `fullCooldown` in SkillButtonEdna, which suggests a naming pass. There is no logic to test. I only need to confirm that it compiles and that hit effects still spawn three units above victims with randomized start rotation.